The static helpers IsInCameraFrustum and Clamp01 in Rebar.Util can only be called as plain static methods, with the class name and the value passed in. Callers want to call them directly on a Vector3 or Vector2, as with Unity's own vector methods.

Today IsInCameraFrustum takes a Vector3 point and a Camera. It converts the point with WorldToViewportPoint, then checks the x and y coordinates and that the viewport z lies between nearClipPlane and farClipPlane. Clamp01 takes a Vector2 and clamps x and y with Mathf.Clamp01. Both are ordinary static methods, so every call has to go through the class name. I want the call sites to read as point.IsInCameraFrustum(camera) and uv.Clamp01(). The smallest way to get that is to mark the first parameter with "this". That needs the enclosing class to be a static, non-nested class. I still have to confirm this, because the compiler will reject the extension methods otherwise.

Making them extensions keeps them callable the old way, so the existing static calls still compile. The bodies stay as they are, and Clamp01 still works on its own copy of the struct. One risk is Vector2.Clamp01: if Unity ever adds an instance method with that name, it would win over the extension and the behaviour would change without warning. I need to check that Vector2 has no such method. I also need to check that the files that want the extension syntax import Rebar.Util. A test should call both forms and get the same results, including points that lie exactly on the clip planes, which the strict comparisons leave out.